The method that builds the default channel list puts the News feed channel in a local named `tvGuide`, but that channel is not a TV guide. The misleading name confuses readers. It should be named for what it holds, with behaviour unchanged.

The method takes the news feed URL from the `newsFeedUri` app setting, or uses a default when the setting is missing. If that value is not a well-formed absolute URI, the method combines it with the application base directory. It then builds a `Channel` titled "News" with that URL and adds it to `defaultChannels` before returning the list. The local holding this channel is called `tvGuide`, probably a leftover from copied code, and it suggests a channel that is not there. This is the same kind of clean-up as the other renames in this pass, such as `wilo` becoming `ownerWindow` and `hacheGifts` becoming `giftsById`.

The fix is a local rename to `newsChannel`, applied at its declaration and its one use in `defaultChannels.Add`. The constructor arguments, including the "latests" typo in the description string, stay as they are because changing them would change what users see. The variable is local, so no other code depends on it, and the result is the same. A test could still pin down that the returned list contains a "News" channel whose URL is resolved from the setting.